The template list is supposed to show the most-used templates first, but it does not. Every template seems to have been used zero times, because reading a template's use count clears it. Counts that are compared come out in text order, so a count of 10 sorts below 9. The last-access date is saved in whatever the machine's culture produces. The list should rank templates by their real usage, and saved dates should sort correctly.

The UseCount getter returns `useCount = 0`. Every read therefore reports zero and also wipes the stored value. Anything that displays or saves the count through the property loses it, and only AddTemplate, which touches the field directly, sees the real number. The fix is to return the field as it is. When the list is built into the TemplateList DataTable, UseCount is added as an untyped string column. Sorting on it is lexical, so "10" lands next to "1" and before "9". I'll give that column typeof(int) so the sort is numeric. The other columns stay strings. Whatever fills the rows probably passes text, and that should convert into an int column, but I need to check that the attribute value is always a parsable integer. An empty or missing value would throw.

The XML writer stores LastAccessDate with the parameterless ToString, which depends on culture. UpdateUseCountAndAccessDate already writes "yyyy-MM-dd HH:mm:ss", so the same template can end up with two formats. I'll use that fixed format in both places so the dates compare correctly as text. The test of descending order should use a count with more digits than the others, 10 against 2 and 1. That pins down the numeric sort, which a count of 5 would not.